The tuple that LerV8 returns from the v8 engine's reasoning text has misleading or cryptic field names: pUp and pDown for what the text calls P(CALL) and P(PUT), min for the threshold ("limiar"), and fa and fb for the lists of bullish and bearish signals. The caller then deconstructs them under yet other names (favorables, against). This makes the cockpit's card-building code harder to read and easy to misuse. I want the names to match the domain terms used in the reasoning text and elsewhere on the page. While in the area, I also want to remove a needless cast, with no visible change in the UI.

LerV8 parses a reasoning string such as "P(CALL) 0.63 x P(PUT) 0.24 -> CALL com 63% (limiar 51%)". It returns a nullable tuple whose elements are named pUp, pDown, conf, min, regime, fa and fb. Those names describe direction and abbreviations rather than the CALL/PUT vocabulary of the text. The caller that builds the v8 card already works around this. It deconstructs the tuple positionally into pCall, pPut, conf, limiar and regime, and then into favorables and against, an English pair that matches neither the tuple names nor the local copies it makes later, alta and baixa. So each of the three places that touch these values uses a different name for the same thing.

I'll rename the tuple elements to pCall, pPut, conf, limiar, regime, sinaisAlta and sinaisBaixa. That matches the comment above LerV8 and the alta/baixa copies. I'll also deconstruct into sinaisAlta and sinaisBaixa, so the later ToList copies read sinaisAlta.ToList() and sinaisBaixa.ToList(). Deconstruction is positional, so the card builder's behaviour does not depend on the names. The rename is purely for readability. I'm keeping the parsing logic and the element order as they are. Reordering or changing the element types would turn a safe rename into a semantic change.

The part that needs care is any code reaching into the tuple by element name rather than by deconstruction. Another view builds a narrative sentence with v8.Value.fa.Count and v8.Value.fb.Count. That sentence has to move to sinaisAlta and sinaisBaixa in the same change, or the build breaks. Access through .regime keeps working unchanged. I'll search for any other LerV8 callers that read pUp, pDown, min, fa or fb and update them too. The compiler will flag any I miss, which is a good safety net for this kind of rename.

In the fact-list loop, each row's marker is a filled or outlined Ellipse, depending on whether the fact is cited. Both branches of the conditional are already Ellipse. The conditional's type is therefore Ellipse, which Children.Add accepts as a UIElement, and the (UIElement) casts on each branch add nothing. Dropping them leaves the same element tree. The fill, stroke and the 0.7 text opacity for uncited facts stay exactly as they are. The other cleanups happening alongside follow the same spirit: redundant casts to Panel on BrainCanvas, redundant int casts, and clearer local names. I'll keep this file's edits limited to the rename and the cast.

Since nothing observable should change, a test should pin down LerV8's output for a representative motivo string. It should check that the two probabilities, the confidence, the threshold, the regime and both signal lists come back in the same positions and with the same values as before. It should also cover a string that is not v8 and so returns null. A rendering check on the fact list, with one cited and one uncited fact, should confirm there is still a filled and an outlined ellipse and that only the uncited text is dimmed.